The test that switches both clocks to St. John's is flaky. It sleeps a fixed 1.5 seconds and then checks that each clock shows that city's time. On a loaded machine a clock's next tick can land later than that, so the check reads the old time and the test fails. The test should wait until both clocks have actually moved to the new zone before asserting.

Right now the test picks St. John's in comboBox_city4 and comboBox_city, calls App.Wait(1500), and then asserts the country label and both times with AssertTimeAt. Each clock only takes its new city's zone on its own next tick. A fixed sleep is a guess about scheduling, and a busy machine can beat it. I'll record each label's time of day before the switch. Then I'll use App.Pump with a condition that holds once both label_time and label_time4 read more than 2 minutes from those recorded values. That matches the under-2-minute tolerance AssertTimeAt already allows. I'll pull the midnight-wrapping distance out of AssertTimeAt into a public MinutesApart helper so the wait and the assertion measure the same way.

One edge case is the home city's offset from St. John's. If it is within 2 minutes, the condition never holds. That is probably not the case here, but it is worth checking what label_time shows before the switch. I also need to confirm that Pump gives up with a clear failure rather than hanging.